When I filter gantry history with an end date, records from that end date itself are left out. Picking the same day as both begin and end date returns nothing. The end date should count as a whole day, so that day's records are included.

The history query filters ClientTime with BeginDate as an inclusive lower bound and EndDate as a strict upper bound. A date picker gives EndDate as midnight, so "less than EndDate" cuts off the whole chosen end day. When BeginDate and EndDate are the same day, the range is empty. I want EndDate to mean up to, but not including, midnight of the following day. So I compare ClientTime against EndDate.Value.AddDays(1) and keep the strict less-than. I do not switch to less-or-equal, because that would still only catch records stamped exactly at midnight. The StartTime and EndTime filters are precise timestamps with an inclusive upper bound, and I leave them as they are.

A test should push records on one day and one on the following day. Querying with BeginDate and EndDate both set to that first day should return only the first day's records. The wind-over-20 exclusion should still apply.